The per-name currency totals from a data-change object come out wrong whenever items have been removed. Removal entries already store their amount as a negative number, but the summation subtracts them again, so a removal inflates the balance instead of reducing it. The net change per currency name should reflect removals correctly so that downstream consumers of these totals see the true change.

The method that sums net currency change per NameId walks BasicItems and adds their values, then walks RemovedItems and subtracts each Amount, or seeds the entry with the negated Amount when the name is not yet in the dictionary. The RemovedItems entries hold the amount exactly as reported when the removal was observed, and that value is negative. Subtracting a negative adds it, so a removal of 4 shows up as +4 rather than −4. The fix is to add RemovedItems amounts the same way BasicItems values are added: `+=` on an existing key and the raw Amount when adding a new key. I could instead negate the stored amounts where removals are recorded. But the stored sign is already what is reported, and other readers probably rely on it, so correcting the summation is the narrower change.

The summary comment and the inline note on RemovedItems both need updating so they state that the amounts are stored negative and are added. The skipping rules stay as they are: names with no balancing data, or whose ItemType is not Currency, are still ignored. A test should pin down a name with BasicItems value 5 and a RemovedItems amount of −3 giving 2, and a removal-only name giving its negative amount. It should also check that an object with no currency entries still gives an empty dictionary.